The demo report page in B2BAdmin50.Pages.Reports.Demo has a pile of using directives for namespaces it no longer touches. Those are Syncfusion grid, progress bar, pivot view and XlsIO internals, plus B2BAdmin50.ViewModels. They clutter the file, produce IDE warnings, and make its real dependencies hard to see. Trim the usings to what the page actually uses.

The file imports Syncfusion.Blazor.Grids, Progressbar, PivotView, PivotView.Internal, Syncfusion.XlsIO.Implementation and B2BAdmin50.ViewModels. Its logic probably relies only on DropDowns and Calendars from Syncfusion, plus the project's Models, Components and Helpers namespaces. The dead imports look like leftovers from copying another report page. I am doing the same sweep across other components and pages, so this file should follow the same pattern. I'm not rewriting any logic, only deleting imports the compiler never resolves against.

The risk is that a type from one of these namespaces is still referenced somewhere. It could be in this partial class, in generated markup code, or in an extension method that only resolves through a using. I still need to check this page's razor markup for SfGrid, SfPivotView or progress bar tags. In some sibling files I had to fully qualify an SfGrid field for that reason. The real test is a clean build with no new errors, and the report page should still render and filter through its dropdowns and date pickers.